The user's own settings, such as list columns and lockchart options, have no dedicated service that reads, updates and deletes them per system and user. That logic needs its own home, registered at startup alongside the other services, so callers stop depending on a broader service.

This service file imports the employees, event viewer, history and visitors list namespaces and the event viewer types. It also pulls in the context, data model, logging, transceiver and dependency-injection namespaces. As the per-user configuration work takes shape, this file's code probably no longer refers to anything in the list or event viewer namespaces. Those imports would just be stale noise, and they hint at a coupling to list types that should not be here. I'll drop those five imports and keep the rest, which the remaining code still uses.

Alongside this I'll add the user configuration interface in the interfaces namespace. It exposes the last read or updated configuration plus get, update and delete by system and user id, and I'll register its implementation in the app flow next to the configuration service. A remote list interface also comes with this work. The file must still compile once the imports are gone, so I need to check that no leftover reference to a list adapter or event viewer type remains. A test should resolve the user configuration service from the service locator and check that getting and then updating a configuration leaves the stored configuration holding the updated value.